ArmySquare keeps its state in fields with opaque names such as F419616, F429682, F6CDC and F49971C. Meaningful names like m_Soldiers, InitUnitCount, Args and mFlagHeroActor exist only as property wrappers around those fields. Code across the battle system, including soldier death handling, damage formulas and squad transfer, reaches for the opaque fields directly, which makes it hard to read and review. The fields themselves should carry the readable names so every caller uses one clear name per piece of state. Behaviour, types and public accessibility must stay exactly as they are.

In this partial ArmySquare, each piece of state is reachable under two or three names. m_Soldiers and Units both return F419616. m_TargetList and attackSelectUnit both return F429682. m_DefendList and idleSelectUnit both return F439662. Get/set properties such as mFlagHeroActor, InfoInSF, Args, mrhpMod, mvelerMod and InitUnitCount wrap F38973C, F6CDC, F519616, F2897, F6F9E and F49971C. Soldier_OrigData is a read-only alias of F6CDC. Internal methods like PreAssignFlagHeroActor and the grid-clearing loop still use the raw fields, and so does other code, for example the soldier death path that decrements F49971C and reassigns F38973C.

I want the readable name to be the field itself. I'll rename the fields in the declaring part to m_Soldiers, m_TargetList, m_DefendList, Soldier_OrigData, mFlagHeroActor, InitUnitCount, Args, mrhpMod and mvelerMod. The wrapper properties with those same names then have to go, because a field and a property can't share a name in one class. The doc comments on mvelerMod and InitUnitCount move onto the fields. I keep the secondary aliases, Units, attackSelectUnit, idleSelectUnit and InfoInSF, but point them at the renamed members, so existing callers of those names still compile.

The alternative is to leave the fields and just tell callers to use the properties. That keeps two names alive and doesn't clean up the other files that already touch the F-fields. Deleting the aliases as well would break more call sites than I want to touch here. Turning properties into fields is source-compatible for reads and writes. The one thing I need to check is any ref or out use, or reflection or serialization by field name, which would behave differently after the rename; that still needs a look across the project.

Every reference to the old field names has to be updated: the soldier class (Init, movement, death, the transfer to another square), the damage calculators, ME51C, ModelRange/DataID, the stat setup that multiplies by F6F9E, and probably more files. A build catches the misses. A test should confirm that soldier death still decrements InitUnitCount, fires ArmyZero at zero, and reassigns mFlagHeroActor, and that transfer moves a soldier between m_Soldiers lists.